The DataMiner nodes report their palette placement with a mix of different `DMNodePlacement` members, for example `Model`, `dmpGraphs`, `NONPARAMETRIC` and `kPlaceBelow`. Every node should report the same analysis placement, so that all of them sit consistently in the host's node palette.

The `ProbabilityProbabilityPlots2D` graph node currently returns `STATISTICADataMiner.DMNodePlacement.Model` from its `Placement` property. The sibling nodes return a range of members, such as `Analysis`, `MODELING`, `UNIVARSEARCH`, `dmNodeModelCreationPoint` or `DMNODEPLACEMENT_SPECIAL1`. These names follow no single convention. Which of them the interop enum really defines, and what each one does, still needs a look. The naming that matches the host's own style is probably `scDMPlacementAnalysis`, and one node's `NodeType` is also moving to `scDMAnalysisNode`.

I could pick a placement per node, for example a graphs category for the plot nodes. But the stated need is a uniform analysis placement, so I return `scDMPlacementAnalysis` everywhere. That includes this node and the other graph, nonparametric, reporting and estimation nodes. The node's CLSID and parameters stay as they are. Any remaining implementer of `Placement` or `NodeType` that uses an old member has to be found and changed too. A test should check, through reflection, that every `IDMNode` implementer returns `scDMPlacementAnalysis`, and that the assembly builds against the interop enum.